The board helpers in the BlockBlastTwo code make every caller spell out every argument, even when the values are almost always the same. Creating a play object needs explicit disableEvents and createUI flags. Row lookups need an offset, and color lookups need a hitter even when there is none. New level objects that spawn pieces or scan the board after a fall should be able to call these helpers briefly with sensible defaults. The MatchThreeTwo board should get the same defaults so the two boards stay in line.

Right now CommonCreateNewPlayObject requires subType, disableEvents and createUI. GetRowX and GetRowY require an offset, GetTilesOfColor requires a hitter, and GetTilesAllColors requires its flag. The new spawning logic wants to call CommonCreateNewPlayObject with just a tile, a type and a color, and GetTilesAllColors with a single bool. Without defaults, every such site must repeat the "normal" values. I'm adding optional parameters rather than overloads. They keep one implementation per method, so existing callers that pass every argument still compile unchanged.

For the defaults I pick the common case. subType is NON, which suits colorless objects. disableEvents is false and createUI is true, so a spawned object is visible and fires events. offset is 0, which makes the row loop from -offset to offset run once. hitter is null. In BlockBlastTwo I'm also renaming GetTilesAllColors' parameter from onlyNormalCubes to withSpecialCubes, defaulting to true. The two names read as opposite senses. Before settling this, I must check that the method body uses the flag in the sense the new name implies and that existing callers still pass the value they mean. Positional callers compile either way, but any named-argument caller breaks. In MatchThreeTwo the name stays onlyNormalCubes, with default true. GetAroundTiles there gets distance = 1, and subType stays required. That file also needs a TileData alias import.

Edge cases: GetTilesOfColor must tolerate a null hitter. I still need to look at how its body uses hitter before relying on the default. A test should check three things. First, a three-argument CommonCreateNewPlayObject call creates the object with UI and events active. Second, GetRowX(x) and GetRowY(y) return only the centre tile. Third, GetTilesOfColor(color) with no hitter returns the same tiles as an explicit null.